When several axes finish moving at once, the polling code sometimes drops axes that are still busy from the moving list, so they stop being tracked. Stopped axes should leave the list reliably. A stop request should also end polling normally instead of quitting outright.

Right now, stopped axes are taken out of a shared ArrayList from inside Parallel.ForEach. A plain ArrayList is not built for concurrent Remove calls, so parallel removals can throw. The catch handler then clears every polled axis, busy or not, and an axis that is still moving disappears from tracking. I am wrapping _MovingAxisOnGUI with ArrayList.Synchronized where it is declared, so each Remove is locked. I prefer this to dropping the parallelism or adding locks inside the lambda, because every other user of the field gets the same protection. I am rewriting the comment to match, and I keep the catch as a fallback. The wrapper locks single calls only, not enumeration, so I still need to check whether anything iterates the list while the removals run.

In the polling loop, a StopRequest currently returns from the whole method. I am changing it to break, so whatever follows the loop also runs on a stop. I need to confirm that this code behaves correctly when reached that way. A test should finish several axes at the same moment and check that only the idle ones leave the list. It should also check that a stop request still reaches the code after the loop.